Uploading (reading) and downloading (writing) parameters over the bus gives no sign when a register read or write fails. The progress dialog just closes. A failed read also overwrites that row's value with 0, and with no mediator connected every row is zeroed, so the grid looks like valid data that was never read. When any register fails, the user should get a message after the operation ("上传数据异常，请重新上传！" for upload, "下载数据异常，请重新下载！" for download). Rows whose read failed should keep their previous values.

The write thread loops over the dictionary and calls Mediator.Write, but nothing looks at the returned flag. The read thread calls Mediator.Read into state, and state stays -1 when there is no mediator. It builds a ReadData per row without setting Result. The UI pass then writes (Value >> StartBit) & MyAnd into every row, so a failed read puts 0 into the row. Both menu handlers start the thread, call progress.ShowDialog() and return. There is no path that reports a failure.

I'll add one form-level bool. Each handler clears it before starting its thread. The write loop sets it when flag is nonzero and the read loop sets it when state is nonzero. Reporting belongs in the handlers, after the dialog. The dialog can close as the last register goes out, before the thread has finished, so the handler calls thread.Join() first and only then checks the flag and shows the message box. Join also makes the worker's write to the flag visible to the UI thread, so the bool needs no locking. Doing the reporting from the thread instead would need a marshalled MessageBox and would race with the dialog closing. I still need to check how the read thread applies its grid updates. If that uses a blocking Invoke while the UI thread waits in Join, the two would deadlock, and that has to be ruled out.

For reads, I'll store state in ReadData.Result and skip rows with a nonzero Result in the UI pass. That keeps their old values, which covers the case with no mediator as well. The comment about state staying -1 changes to match. While I'm in that loop, the Value column is bound to an int property, so the cell should get the int expression directly, not its ToString().

Tests should cover these cases. With no mediator, an upload leaves every row unchanged and shows the upload message once. If one read fails among several, only that row keeps its value and the others update. A download with one nonzero Write result shows the download message. A clean run of either shows nothing. A second run after a failed one doesn't repeat the message, because the flag is reset.